This form misbehaves in several ways. Opening it for a table shows an empty or half-empty list, even when that table has records. Saving a record cuts the option value down to its first two characters. Rescaling the controls when the user changes the font can also start from the wrong base size. I want the list to load every column for the chosen table name. I want the full option value kept on insert and update, up to the same 15-character length used for codes. I want the font rescaling to work from the form's design-time size.

The search command currently selects only fdcountingno from au_table_meta. Its filter is written as fchrtablename = @CodeNo. A comment next to it already notes that ODBC binds ? placeholders by position and treats parameter names as labels only. So the named marker in the SQL text probably never receives the @CodeNo value, or fails at the driver. Since the failed load is swallowed by an empty catch, the form quietly opens with an empty list. Even when a load does succeed, any column bound from dS.MiscTable other than fdcountingno stays empty, because the query never returns it. I'll change the filter to a ? placeholder and select all columns. The parameter stays declared as @CodeNo with NVarChar 15, which is fine because only its position matters. I'll also shorten the comments that describe the old limitation, since they would no longer be true.

I could instead list the bound columns by name. But I don't want to guess the full column set of au_table_meta here, and the dataset table is what defines the binding anyway. SELECT * keeps the two in step. I still need to check that the extra columns load cleanly into MiscTable and don't clash with its schema.

The @Option parameter on both cmdInsert and cmdUpdate is declared as NVarChar with size 2. ODBC truncates values to the declared size, so any option longer than two characters is silently cut. I'll raise it to 15 on both commands so they stay identical. I should also confirm that the underlying column can hold 15 characters, because that part lives in the database, not in this form.

In the constructor, LoadLabel and the BackColor assignment currently run before liDefualtSizeW and liDefualtSizeH are captured. These sizes are meant to be the design-time base for font rescaling. If LoadLabel changes text, font or layout, which it probably can, the saved base is already off. Moving the size capture ahead of those calls fixes that, and the order doesn't matter for BackColor. A test should open the form for a table name that has several records and check that the list fills with every bound column. It should save a record whose option value is longer than two characters and read it back unchanged. It should also check that the recorded default size matches the designer size.